The workspace and settings tests still pin down behaviour we are not keeping. One test checks how server role names map onto local roles through the login view model. The voice command test also expects the recognizer to accept the "найдите аналог по адресу" wording with a tab before the address. Trim these so the suite describes only the behaviour the desktop app is meant to support.

ServerRolesMapOntoLocalRoles calls LoginViewModel.LocalRole and LoginViewModel.ServerRole. It expects names like "chief_administrator" and "Director" to map to SystemRoles values, unknown names and null to fall back to Appraiser, and the mapping to round-trip. That test is the only reason this file imports Braverio.Identity. The server-side pieces are being dropped from the other test files at the same time: the offline caching of server sign-ins and the server credential validation. So the role mapping probably goes with them, and keeping the test would tie the suite to code we no longer want. I am removing the theory and the now-unused using rather than rewriting it against some other role API, because there is no local equivalent it should describe.

In TypedVoiceCommandsOnlyFindComparablesByAddress I am dropping the "найдите аналог по адресу\tКазань, Баумана 5" case. The remaining cases still cover what matters. An imperative command with an extra space and an address is accepted, and the address is trimmed of the trailing period. An empty address is rejected. An unrelated phrase is rejected. Before settling this I still need to check that the recognizer's own wording rules agree with that narrower set, so the test and the parser do not drift apart.